The match summary view marks the wrong team as winner. When the home team has won more sets in a completed match, the "(W)" tag shows up on the away team, and the reverse happens too. The mark should go on the team that actually won more sets.

In the view's setup, mm is Variables.gm.current_match. The first branch fires when away_team_wins > home_team_wins, yet it puts "(W) " in front of home_team.name in lblTeamA. The else-if does the mirror image: home has more wins, and the away name in lblTeamB gets the prefix. Each label is right, but the two comparisons are swapped. The fix is to flip the operators and leave the label assignments alone, because the labels already match the comment and the layout. The match_completed guard and the tie case keep working as the comment describes, so an unfinished match or equal counts leaves both names unmarked.

The win counts now come from set_model, counted by winning_team, rather than being stored. A completed match with set winners filled in should therefore give correct counts. A test should build sets with home winning more and check that lblTeamA has the prefix, do the same for away with lblTeamB, and confirm that ties and incomplete matches get no mark.